In the configuration fallback path, `result` is set to `HPFiboError.Unknown` and then overwritten right away, before the cache load and again before the local-file load. These dead assignments make the fallback flow harder to read and suggest a meaning they don't have. Clean them up without changing behaviour.

When the server load doesn't return `HPFiboError.Success`, the code assigns `result = HPFiboError.Unknown` and then reassigns `result` from the cache read. When the cache read also fails, it logs "CONFIG_FILE: Error reading caching Server config file.", sets `Unknown` again, and right away assigns the outcome of `LoadJsonLocalFileConfiguration(name, configType)`. Both `Unknown` stores are overwritten before anything reads them, so they have no effect. A reader could still take them for a deliberate reset that some later check depends on.

I'm dropping both assignments rather than moving them or adding a guard, because nothing between each store and the next write reads `result`. I'm leaving the comments about the empty-SerialNumber cache path and the ignored local-file result as they are. Behaviour should be identical. A test that forces the server load and the cache load to fail should still end up on the local-file step, and on failure the defaults stay in place, as before.